The summary's label-position options have stopped compiling against the current label-location values. The shared LabelLocation enumeration now uses None, Left and Top, but the summaries screen still refers to NotSpecified and Side. Field controls and handlers use the new names, such as CommandFieldHandler setting None and the field row going horizontal for Left. The summary menu should keep offering "show label on side", "show label on top" and "hide label" exactly as before, just expressed in the new vocabulary, so the project builds and behaves consistently.

Right now the summary option builder reads summaryDef.LabelLocation and compares it with LabelLocation.NotSpecified, Top and Side. It offers "show on side" when the location is unspecified or top, "show on top" when it is unspecified or side, and "hide" whenever the location is anything other than unspecified. Each option calls SetLabelLocation with the matching value. Elsewhere the enum now speaks of None for "no label" (CommandFieldHandler switches from Hidden to None) and Left for a side label (FieldControl lays its row out horizontally when the handler's location is Left). So the old names no longer line up with what the rest of the UI uses.

The fix is a straight rename in this method. NotSpecified becomes None, and Side becomes Left. The option texts ShowLabelOnSide, ShowLabelOnTop and HideLabel stay as they are. One point needs care. None used to be split between "not specified" and "hidden", and it now does both jobs. So the "hide" option appears only when the location is not None, and a summary with no location gets both show options. That matches the old treatment of NotSpecified, but a summary that stored Hidden would now read as None. How stored values map onto the enum probably needs a look.

I also drop the now-unused WelriVio.UI.Resources import, since the strings come from Properties.Resources. A test should pin down which options appear for None, Top and Left, and that each action sets the expected value.